The parameter screen's test for the Error Compensation group only checks that the function key opens and exits. It never checks that a value typed on that page reaches the right axis's parameter. We want the test to prove that entering a value for axis X on the error compensation page stores it in parameter 1321. A broken per-axis page then fails the suite instead of slipping through.

Today ErrorCompensationAndDriveGroups_HaveTheirKeys presses Parameter then ErrorCompensation, asserts the active fenu, exits, and moves on to Electronic. That shows the keys exist and nothing more. I want it to assert that the first focused field is ParamGrid.Inp_AxisParam_1[1], which is 1321 for axis X. Then it should type 12 into InputLine, press Enter on Screen.Page, and check that Cnc.Param[1321] equals 12. The test name and the class summary should say this.

Per-axis columns only appear for enabled axes. So the test machine's setup probably needs its axes enabled, as the maker would program them. That is where the machine setup calls Cnc.Simulate.ProgramAxes(3), and its summary should note the three axes. Otherwise the grid may have no axis column to focus. The value must be reset to 0 afterwards, because these jobs share one machine and a stray 1321 could upset later tests. The rest of the test still checks that Exit returns to Parameter and that the drive group's key works.